The approval view model compares security levels and approval types against bare numbers: a level greater than 2, and an approval type equal to or different from 0. Readers have to lean on comments to know what those numbers mean. Replace the magic numbers with the named security level and approval type values the app already has, so the checks explain themselves. Behaviour must stay exactly as it is.

Right now the security-level check in the approval flow tests deviceInfo.m_securityLevel against 2, and the rejection logic tests dev.ApproveType against 0. IsDeviceApproved likewise treats anything other than 0 as approved. The comments carry all the meaning. The project already has a SecurityLevel enum and an ApprovePciDeviceConnectionData.ApprovalTypes enum, so I want to use those. From the comment, level 2 is the highest user-approved level, and SecurityLevel.Ubs probably maps to 2. Because m_securityLevel is a uint, I cast the enum to uint rather than casting the field to the enum. That keeps the strict greater-than comparison intact. For approval types, Rejected should be the zero value. Both assumptions need a quick check against the enum definitions, because if either value differs, behaviour changes without any warning.

The comment above the removal call also needs rewording so it talks about "Rejected" instead of "approval type 0". Nothing else should change: the RemoveAll on descendants and the ancestor test stay as they are. A test should pin down three things. Level 2 still waits for the user, level 3 is handled automatically, and a rejected device plus its descendants are removed from the queue while any other approval type keeps them.